When several emphasis ranges are set, only the first non-empty one is honoured. A token that falls inside a later range is dimmed as if it were outside all of them. A token should be emphasised if it lies in any non-empty range and dimmed only when it is outside every one. Text stays normal when no non-empty range exists.

Today `GetEmphasis` walks `_EmphasisData` and skips ranges equal to `SourceRange.Empty`. On the first non-empty entry it builds the token position from `_LineIndex` and `args.StartColumn` and tests it against that range. If the token is inside, the emphasised result is returned. If it is outside, the method returns `DecreaseEmphasis` at the bottom of that same iteration. So every range after the first is never consulted, and the existing comment admits this. The fix is to let the loop continue past a miss and decide only once every entry has been examined.

One option the code suggests is to return early on the in-range case and change the outside case to `continue`. But then falling out of the loop can no longer tell "outside all ranges" apart from "there were no non-empty ranges". I'll track with a flag whether any non-empty range was seen. After the loop, that flag chooses between dimmed and normal. The in-range return keeps its current form, including whatever it does before returning `IncreaseEmphasis`.

Edge cases: a token at the exclusive bottom point of one range but inside another should now be emphasised. A list of only empty ranges must still yield `Normal`.

Tests should pin down four cases with two ranges:
- a token only in the second range is emphasised
- a token outside both is dimmed
- a token at a range's end point falls through correctly
- an all-empty list gives normal text

Callers that relied on the first-range-only behaviour probably need a look.